When Android recreates the monitor TPS settings main fragment, for example after a configuration change or after the process is restored, the fragment is built through its parameterless constructor and comes back with no host activity reference and no settings data. Its view then has nothing to display and can fail. The fragment should come back fully populated from its host activity, the same as when it is first created.

The system recreates fragments through the parameterless constructor, so `mActivity` stays null, and so do the option lists (`arrayList_MeasureRate`, `arrayList_ATRMode`) and every `settings_*` field. Only the constructor that takes a `MonitorTPSSettingsActivity` fills these in. The view-creation method goes on to look up inputs such as `identifierInput` and `distanceToleranceInput`, and probably fills them from those fields. That is wrong and may throw when the fields are empty.

My fix is to check for a null `mActivity` in the view-creation method, after the layout is inflated and before the inputs are looked up. In that case I build a throwaway instance with the existing activity constructor, passing the host `Activity` cast to `MonitorTPSSettingsActivity`, and copy each field from it. Doing this reuses the loading logic instead of duplicating it. The cast assumes this fragment is only hosted by that activity, which still needs a check. Every field the constructor sets must be copied. If a field is added to the constructor later, it also has to be added here.

A test should recreate the fragment, for instance by rotating the screen, and check that the inputs show the stored tolerances, rates and ATR mode.